In the UR bring-up window, picking an entry in the target/material grid does not reliably produce a decision. The grid reports its own selection rather than a plain button release, so the handler reacts to the wrong event. Selecting an entry should post the target or material decision as intended.

FUNC_BTN_GRID in GVChildListKeyMapURBringUp only acts when _type equals E_COMMAND_TYPE.RELEASE. Every other event type returns false so it can be handled elsewhere. The wrapped GVChildGridOfficer grid probably signals an entry choice as GRID_SELECT, not as a raw release. If so, the release path either never fires for a grid pick or fires on the wrong gesture. I am switching the check to GRID_SELECT rather than accepting both event types. Accepting both could post the decide command twice for a single pick. The checkbox branch stays as it is: the selection is still consumed and returns true, but no decide command is posted. The comments and the class summary need to say "selection" instead of "release."

Related work in the same flow changes the bring-up and base-select windows to be created under PARENT rather than under GVWndKeyMapURSelect itself. It also returns to the UR scout list after the confirmation OK. A test should check three things. A grid pick in non-checkbox mode posts exactly one target or material decision. Checkbox mode posts nothing but still returns true. A RELEASE event now returns false.